Equality on the JSON-wrapper model types ignores letter case, but GetHashCode hashes the stored text case-sensitively. So two wrappers can compare equal yet hash differently, which breaks dictionary and set lookups. Equals needs to agree with the hash, meaning text that differs only in case should not be equal.

Each of these model wrappers compares its stored _jsonString with the other object's ToJson() using String.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. Two instances whose JSON differs only in letter case are therefore Equal but usually hash differently, which breaks the Equals/GetHashCode contract. JSON values and keys are case-sensitive anyway, so a case-insensitive match is also wrong in meaning. I could make the hash case-insensitive instead, but a case-sensitive comparison is simpler and more correct, so I am switching to StringComparison.Ordinal. The comparison stays whitespace- and order-sensitive, and a null _jsonString still throws in GetHashCode.

The same pattern appears in many model classes, so each one needs the same edit. The comments that describe case-insensitive equality or the hash mismatch should go or be trimmed, and any comments that remain still need a look so they don't mislead. A test should check that two wrappers differing only in letter case are not Equal, and that identical text gives equal objects with equal hash codes.